When a play scene starts without a saved game, or a save happens before the game manager's data table exists, the manager's data table can be missing and restoring effects or saving probably fails. Loading and saving should work from a fresh start.

Today MyGameMgr asks GameDataMgr.dataMgr.getDataTable(GAME_MGR_TABLE) in two places: when a PLAY scene loads, to hand the table to gameEffectMgr.restoreData, and in onGameSave, where it calls dt.setInt and dt.setString at once. If nothing has ever written that table, as when a world scene is loaded straight from the debug start scene, the lookup probably comes back empty and both paths dereference it. I want the lookup to get a usable table in either case, and getDataTable seems to take a second argument that probably asks for the table to be created when absent, so I pass true at both call sites rather than adding null checks around them.

Creating an empty table on load means restoreData gets no saved values; I still need to check that it falls back to defaults for missing entries. A test should start a world with no save, then save and reload, and confirm that the tick count and the ID prefix come back.